The scattering-line power-up turns its bullets +5 and −5 degrees, but a volley should also visibly fan out: its angled bullets should fly apart sideways. The run test only checks a bullet's angle, so a volley whose bullets travel side by side would still pass.

The current check after the 0.2 s wait only asks whether some bullet has `localEulerAngles.y` near 5. That holds even if every bullet travels straight, so it cannot catch a spread that never opens. The cause is probably in how scattered bullets are moved: a bullet may ignore its own rotation when it advances. That movement code still needs a look before I settle on a fix.

I want the test to pin down the actual spread. It should pair a bullet near 5 degrees with one near 355, which is how −5 reads back. Matching their `localPosition.z` within 0.01 keeps both bullets in the same volley. The +5 bullet's x should then exceed the other's by more than 0.4. The nested `Any` over `Bullets()` needs System.Linq available in this file, which I should confirm.